In the code that saves a cash or instrument entry, the combo boxes for type and description are reloaded. The text the user had chosen or typed is held in temporaries with meaningless names (text, text2) and then put back afterwards. Those names say nothing about what they hold, which makes this handler harder to read and maintain. They should say what they carry. Behaviour must not change.

After a save, the handler copies comboBoxtakmat_tur.Text into a local called text. It clears the items and adds the localized "açıkhesap" entry, refills the list from the database, disposes the table and adapter, closes the connection, and then writes text back. The description box works the same way. comboBoxtakmat_acik.Text goes into text2 while collectionYukleSartli reloads suggestions from hareket for islem 10 or 11 and the skin is reapplied to groupBoxtak. Then text2 is restored. The comments already explain why the values are kept aside. The names are what hide it. The other files getting the same treatment (str to onek, str1 to iliskilikod or ad, text2 to rt) suggest a wider cleanup of generic local names.

I'll rename them to secilitur and seciliaciklama, the selected type and the selected description, to match the Turkish naming used elsewhere. A rename is the smallest change. Restructuring the reload into a helper would be a separate job. Both locals live only inside their own blocks, so nothing outside has to change. I still need to check that no other local in those blocks already uses either new name. There is no new behaviour to test. A save should still leave the just-saved type and description selected after the lists reload.